Loading a level save that is truncated or corrupt leaves the save file open. When any read in the level loader fails partway through, the function exits before it reaches its close call, and the handle stays held. A later save to the same path, or another attempt to read it, can then fail because the file is still locked. Whether the load succeeds or fails, the file should always be released. The format read, the values loaded and the version-mismatch handling should all stay as they are now.

The level loader opens the file and reads a fixed sequence: a version (a mismatch is only logged), the floor number, two booleans stored as ints, a length-prefixed ASCII grunt name, and then a count of records, each filled by saveItemData.loadFrom from the shared position. Only after all of that does it call f.Close(). If the file is short or its lengths are garbage, readInt, readBytes or loadFrom probably throws partway through, and the close call never runs. The file then stays open until some finalizer runs, which can get in the way of the next save to that path.

My plan is to put the whole read sequence in a try and close the file in a finally. The caller still sees the exception, so behaviour on bad data does not change, and the file is always released. I could catch the exception and return whatever was read, but that would hide corruption and hand back a half-built list. That is a separate choice from the handle leak. A using block would also work, but try/finally leaves the existing close call in one obvious place. The null check before the reads only logs and does not return. I am leaving that alone here, but it still needs a look. The savePlayer item loader has a similar path that never closes f, so it should get a close call too.

A test should write a deliberately truncated level file, for example a version and a record count with no records following. It should load it, expect the exception, and then open the same path with FileShare.None to prove the handle was released. A round trip of a well-formed file should still return the same floor, flags, grunt and records as before. The companion test for player items uses the same exclusive-open check after a successful load.